Two locals in the contact-info code have names that say nothing useful. One holds the nodes read from the "OptInTime" tag, and it is capitalised like a type. The other holds the parsed XML reply, and it is named as if it were a stream reader. The surrounding code, such as statusNodes and confirmed, reads more clearly. Rename the two so a reader can tell what each holds, and leave the behaviour exactly as it is.

When the contact XML is parsed, the node list for the "OptInTime" tag is stored in a variable called Joined. That capital letter reads like a type or a property, and it breaks the pattern of statusNodes next to it, so I'm renaming it joinedNodes. In the request method further down, the XmlDocument loaded from myRsp.GetResponseStream() is called sr1. That name looks like a sibling of the StreamReader sr, but it is the parsed reply document, so it becomes replyDoc. Each identifier is a local with few uses. Joined is only read when lblJoined.Text is set, and sr1 is only loaded and then read through InnerXml to build sXML. Each rename therefore touches only its declaration and those uses, and nothing outside the method depends on either name.

This is a pure rename. The code still indexes [0] without a check, still opens a StreamReader that never reads anything, and still builds sXML from StatusCode, StatusDescription and the body. The comments already describe those quirks, and changing them is not part of this task. I considered also renaming confirmed to confirmedNodes for symmetry. I'm leaving it alone because the name already says what it holds, and I want the change small. No test needs new behaviour. Compiling and checking that the contact window still fills the joined, status and confirmed labels for a known email is enough to confirm nothing moved.